Results of ExceuteSelectQuery are still explicitly cast to List<T>, for example when fetching a party branch's addresses for a GRN. These casts add noise, and they could fail at runtime if a different list type were returned. Callers should use the typed result directly, with identical behaviour.

Right now the GRN receiving path builds a query on maddress for the party branch. It then casts the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuery<AddressPicklistDTO> to List<AddressPicklistDTO> before using the first address for billing and shipping. Elsewhere a comment admits that such a cast assumes the data layer returns a List and would throw for another IList. The cast is probably redundant, since the data layer most likely already hands back List<T>. If so, I can drop it and let the compiler enforce the type. I don't want ToList(), because that copies the list for no gain. I also don't want to retype the locals as IList, because that spreads to every caller using Count and indexing.

Before I do this, I still need to check that every overload of ExceuteSelectQuery returns List<T>. That covers the two-argument form, the one taking -1, -1, and the one with a trailing null. The same cleanup should go to every other caller doing the cast, and to the redundant int casts sitting nearby. A build should catch any caller I miss. A test should confirm that the first address still becomes both the billing and shipping address. It should also confirm that an empty result leaves both ids unchanged.